After sign-in, the client loads only the player's profile, currencies and notification badge counts before the first screen opens. The server's answer also carries the player's heroes, teams, quests, reward inbox, the in-game store's "new items" flag, and the running prime day and prime time offers. None of these reach the services that hold them, so the home screen and the screens behind it show empty or default state. The whole player state should be in place before the first screen appears, so the home screen shows the real player and its buttons open working screens.

Today LoadPlayerData requests the player's data. It fills PlayerService with the profile, ResourceService with currencies and NotificationTagService with badge counts, then dispatches OnInitializationSequenceCompleteSignal. The rest of the answer is ignored. Hero, team, quest, inbox, store and prime-event state stays at whatever the services start with, so anything the home screen reads from them is blank. Request, the helper that sends a message and passes the answer's data on, is private. No other service can talk to the server through this client.

I'll add one step before the completion signal that hands each part of the answer to its owner. Heroes go to HeroService, teams to TeamService, quests to QuestModel and inbox entries to RewardInboxService. The newItemsAvailable flag under inGameStore goes to InGameStoreService, primeDay to PrimeDayService and primeTime to PrimeTimeService. The step has to run before the dispatch, because the first screen builds itself off that signal and must find the data already there. Those setters probably need to exist or be checked on each service.

I could pick each value out by hand with GetProperty, but heroes, teams, quests and prime infos are whole VOs with many members. So I'll add a generic Read that deserializes a JsonElement into a client VO with one shared options object. The server sends camelCase names, so matching has to be case-insensitive. Many VOs use public fields rather than properties, so IncludeFields is needed. Enums arrive by name, so a JsonStringEnumConverter goes in as well. Read is public and static so other services can reuse it. EventService, for example, will call Request for "events" and read the list with Read, which is also why Request becomes public.

Inbox rewards can't go through Read directly. A reward is a RewardVO holding ABaseRewardEntity instances built through ABaseRewardEntity.Create from a PossibleRewardConfigurationVO. So ReadReward reads each part's type and itemId into a configuration and takes amount. It sets Min and Max both to that amount, so a granted reward is exact rather than a range. Create may return null for a type the client doesn't know, and that part should be skipped instead of crashing the load. Each inbox entry is then its id read as an Int64 plus that reward. ReadReward is public because other reward-granting answers will probably need it too.

For quests, QuestModel.SetQuests replaces only the quests whose type is in the list it's given. Since this is the full player state, I'll pass every QuestTypes value, so quests left over from before are dropped across all lists. GetProperty throws on a missing key. That is acceptable here because the server is expected to always send every section. It still needs a look whether any section can legitimately be absent for a brand-new player, since a new device creates a new player.

A test should start the game as a seeded player on a fixed device id and wait for the first screen. It should then assert the home screen shows values that only this loaded state can provide, such as the hero info box's level text "12". It should also check that the home screen's buttons open their screens without errors in the log. A fresh device should also reach the home screen cleanly with empty lists.